GameOverActivity, and the level-complete popup, set up their shared state through locals that are each used only once. Examples are the last round string, the slide-in offset and the final grow score. These make the short setup harder to read. The locals should be folded into their call sites, with the values stored and the popup placement kept exactly as they are.

In the game-over setup, the round number is first turned into a string in a local, lastRound. Only then is it passed to G.SetVar("LastRound", …). Later, a Vector3 offset of 1000f*Vector3.left is built just so it can be assigned to MainObject.transform.localPosition. Neither local is read again. LevelCompleteActivity does the same thing with finalGrowScore, which is _startScore + _plusScore and is used only to set "GrowScore". I will pass each expression directly. That is simpler than keeping the locals and adding names to document them, because the variable keys ("LastRound", "GrowScore") already say what the values are.

Behavior has to stay identical. The same strings go into G under the same keys, in the same order. The position is still set after the fade and DelayLose coroutines are started. In the level-complete case the sum is still computed after WaitAds. A check should confirm that "LastRound" and "GrowScore" hold the same values as before, and that MainObject still begins 1000 units to the left.